The remoting proxy classes, such as RICustSeparatorDestructorPolicy, cast `impl` and the `other` argument to IImplementable just to read `Implementation`, even where the declared type probably already exposes that member. These casts add noise and hide mistakes until run time. Simplify the proxies so the access is checked when compiling, with equality behaviour unchanged.

In RICustSeparatorDestructorPolicy, the `Implementation` getter returns `((IImplementable)impl).Implementation`. `Equals(IICustSeparatorDestructorPolicy other)` returns false for null and otherwise compares against `((IImplementable)other).Implementation`. If `impl`'s type and IICustSeparatorDestructorPolicy already carry `Implementation`, which I expect from the interface hierarchy, the casts do nothing. Worse, they turn a would-be compile error into a run-time InvalidCastException. So I read the member directly, and the compiler will check that the member is there. The null guard stays as it is.

The same pattern runs through many proxies, so I apply it broadly. Some use `as IImplementable` or wrap the result in `(object)`, and those go too. Where an interface such as ICallContext, ICacheClass or ICallbackScript does not obviously inherit IImplementable, I keep the cast through object and only drop the redundant `(object)` around the null check and the result. A test should confirm two proxies over the same implementation compare equal, and that a null `other` still returns false.